Several shop and popup screens have their text styling hard-coded. That covers the 64 base text size, the 30 bonus font size and the "#ffff00" bonus colour tag, and it also covers the 1080-wide display assumptions. Changing the look or the target resolution means hunting down scattered literals. We want these values defined once in shared settings, so every screen stays consistent and is easy to adjust.

In the shop popup's constructor, bonus_env_ is built as a Garrimex.Text.Environment with a literal 64 for the size. When the GET-mode product has bonus data, that environment is set to FontSize 30 and given a string that begins with "#ffff00", which the comment says makes the text yellow. The same yellow tag is repeated in the OutFrame shop rows. FooterMenu repeats the 64, the web view code repeats 1080 and 1920, and the slide code repeats 1080. None of these copies is tied to the others, so they can drift apart.

I'll point the base size at Garrimex.Define.TEXT_SIZE, which FooterMenu also uses. The bonus size goes to Config.BONUS_FONT_SIZE, and the colour prefix goes to Config.BONUS_TEXT_COLOR. The OutFrame bonus lines will then share that exact prefix. The value needs to keep the leading '#' form, because the string is concatenated straight in front of the numbers. The constants have to exist with the current values so that the visible output stays the same. A test should check that the bonus line still starts with the yellow tag, reads Opt1AInt + Opt1BInt, and uses font size 30.